The web endpoints that return all quiz questions and all quiz question details respond to any caller, even one without a valid session. They should turn away requests without a valid session with the usual session error response, like other session-protected endpoints do.

Right now `web_getAllQuizQuestions` and `web_getAllQuizQuestionsDetails` build a `Response`, set up a `SqlCommand`, and go on to query and return quiz data. Neither checks the caller's session first. I need a guard at the top of each method, before any database work starts. If the check fails, it should fill the response with the standard session error and return it serialized.

I'll use the existing `authentication.AuthenticateUser("")` helper with `Utils.handleSessionError(mResponse)` and return `Utils.json(mResponse)`, rather than writing a new check. That keeps the error shape the same as other endpoints, which probably use this same pattern, though that's worth confirming. The empty string argument probably means "any logged-in user, no specific role." I should check that this is the intended access level for quiz data. Putting the check before the `SqlCommand` is created means an unauthenticated call never opens a connection. Tests should confirm that a call without a session gets the session error and no quiz data, and that a valid session still gets the same list as before.